Several UI test classes each carry their own copy of the same trick for driving modal windows. They start a WinForms timer that polls Application.OpenForms every 50 ms for a visible form of some type. When it finds one, it stops the timer, acts on the form, and then disposes the timer after the modal call returns. Some copies add a readiness condition or a file-dialog variant, and some skip the try/finally. The copies drift apart and clutter the tests. We want one shared, consistent way to act on a dialog that an action opens, used everywhere.

In this test class, two tests repeat the polling pattern by hand. The complaints test creates a 50 ms timer. Each tick looks for a visible frm_ComplaintsRegister; once it finds one, the timer stops, the unit is selected, and save is tried twice with Dialogs.Capture. The registration test does the same for frm_Remark and clicks its "发送" button. Then each test calls the form's click handler, which blocks in the modal loop, and disposes the timer afterwards, though not in a finally. Other test classes have private helpers for the same job: OnShown, which also waits for any StateBar to close; WhenShown, which takes a ready predicate and does use try/finally; and Choose, for the open-file dialog.

I'm moving all of these onto the shared Dialogs class, which already provides Capture. Dialogs.While<T> takes the triggering action, the callback for the form, and an optional readiness predicate as the third argument. Dialogs.FileName covers the file chooser. In this file the callbacks stay the same and only the scaffolding goes. The triggering call becomes the first argument, so the ordering is now explicit rather than depending on the timer being started before the blocking call. I'm making this one generic helper instead of promoting one of the existing private helpers. OnShown hard-codes the StateBar rule, and WhenShown puts its action first. A single signature with the predicate last serves every caller. The print test can then pass While<Form> with a predicate that accepts either form type while no StateBar is open, and branch inside the callback.

Behaviour in this file must stay the same. The register callback runs once, on the first visible frm_ComplaintsRegister, and refused and saved are still assigned inside it. The existing assertions then pin this down: the "请输入投诉人！" refusal, "保存成功！", and the "待通知 请下午派送" state after sending. The helper should dispose its timer even when the action throws, which the old inline code in this file did not do. Each test should only hang if the dialog never appears, as it would have before.